Gross areas in the exported package arrive with no name, a level id of 0 and an elevation of 0, even when the Revit area is named and sits on a level. The saved room file always reports a count of 1, however many entries it holds. An element whose parameter set yields nothing can also break property collection. The export should carry each area's real name, level and elevation, and report the true count, so the published building data is correct.

In the gross-area branch, I read `area.Level` into a plain `Element` and then ignore it. `AppendGrossArea` gets an empty name, 0 and 0, so every area loses its name and level in the output. I'll type the variable as `Level` and pass `area.Name`, `level.Id.IntegerValue` and `MathUtils.ToMeter(level.ProjectElevation)`. ProjectElevation is in feet, and other values in the package appear to be in metres. An area can lack a level, so I fall back to 0 for both the id and the elevation, which matches what the code sends today.

When the room file is saved, the code hard-codes `new DbeRoomFile(fileName, 1)`. I'll pass the builder's `Count` so the caller can see how many entries it holds. I still need to check that `Count` tracks exactly what gets written.

`GetProperties` loops directly over `OrderParametersSet`. That helper can probably return null for some elements, so I'll fall back to an empty sequence. The element then just has no properties and nothing throws.

Tests should cover these cases: an area on a known level comes out with its name, level id and elevation in metres; an area without a level still exports with 0s; the saved file reports the real count.